The error-handling and event-callback code in the SPS wrapper has a few readability problems. The success check compares a raw cast to zero instead of naming the OK code. The buffer size passed to the error-message API is a literal that duplicates the allocation size, so the two could drift apart. Exceptions and the callback's control object are declared and assigned in separate steps for no reason. The code should say what it means directly, with behaviour unchanged.

In FNSPSEvents, `ftsc` is declared as null and then assigned from Marshal.GetObjectForIUnknown(Context) on the next statement. Nothing reads it in between, so the null initialisation does nothing, and I can fold the two into one declaration. CreateExceptionAndError returns early when `(uint)EC == 0`. The comment next to it already says zero is ftspsErrorOk, so comparing against FTSPSErrorCode.ftspsErrorOk is the same test and reads better. I'm assuming the enum member's value really is zero, which is what the existing comment says. The two throw sites each build an FTSPSException in a local and then throw it, and throwing the new instance directly is the same thing.

The change that matters most is the buffer length. The code allocates `iALen * sizeof(char)` bytes with iALen set to 250, but then passes a separate literal 250 to FtSpsGetErrorMessageW. The two agree today. If someone changes iALen and misses the literal, the library could write more than was allocated. Passing `(uint)iALen` ties the length to the allocation. The cast is needed because the parameter is uint.

None of this changes behaviour. An OK code still returns without throwing. Every other code still throws with either the library's message or the fallback text. A test should check three things: ftspsErrorOk produces no exception, a non-zero code throws FTSPSException carrying that code, and the message is non-empty. I don't need to touch the rest of the file.